In the toolbar setup code, the results of looking up the template parts "OverflowGrid" and "MainPanelBorder" are declared as DependencyObject and then cast back to FrameworkElement at each use. This double casting is noisy and confusing. Clean it up without changing behaviour.

Right now the code calls this.toolBar.Template.FindName for "OverflowGrid" and "MainPanelBorder". Each result is converted with "as FrameworkElement" and stored in a variable typed DependencyObject. After the null check, the code casts the same object to FrameworkElement a second time so it can set Visibility to Collapsed or Margin to a zero Thickness. The widening to DependencyObject is pointless, because the value already comes out as a FrameworkElement or null. Only the second cast makes the properties reachable, and a reader is left wondering why the type changes twice.

I'll declare both locals as FrameworkElement and use them directly. The existing names dpOverflowGrid and dpMainPanelBorder stay as they are, so the change stays small. Behaviour does not change. If a template lacks either part, or the part is not a FrameworkElement, the variable is still null and the guard skips the assignment. There is nothing else to update, and no new test is needed. At most I'd check that the overflow grid is still collapsed and the border margin is still zero with the default toolbar template.